Item notifications use several names for the same kind of change. Depending on the component, an addition is sent as New, Added or Created, a deletion as Deleted or Removed, and an update as Updated. Consumers such as the item cache switch only on some of these names, so it is hard to be sure they handle every producer. We want one name per kind of notification (addition, update, deletion) used the same way by every producer and consumer.

In this data class, added states and events are reported with LantariaItemNotificationType.New, updates with Updated, and deletions with Deleted. A deleted state that is still open is first closed at the consumed data's timestamp, rounded to the millisecond. The memory management service sends Added for the same situation. The cache in the configuration data-handling utilities only matches Created and Removed. If these are separate enum values and not aliases, which I still need to check, that cache probably never sees the additions and deletions these components emit. I am settling on one name per kind: Addition, Update and Deletion. I do not want to teach every consumer about each synonym, or keep the old names as aliases, because either way the names can drift apart again.

This touches the enum and every producer, including the HDA gateway importer, the DataManager system events and the machine-state event code. The cache switches move to the new names, and the cache's comments, which still say Created and Removed, need updating too. The cache comment says the enum default is treated like Created, so the member order has to keep that behaviour with Addition. I also need to check whether the enum is serialized or persisted by name. Tests should pin that added states and events come out as Addition, updates as Update with the changed flag passed through, and deletions as Deletion with a closed item. They should also pin that the cache stores items on Addition and drops them on Deletion.